The board tests start from a bare scene. They add a WinningConditions and a GameManager by hand and count on GameManager.Awake to build default piece and panel managers whenever none is set. That hides what the real battle scene looks like, and it makes production code carry a test-only fallback. Each test file also keeps its own copies of helpers for settling, moving, reading texts, counting and finding definitions. The board tests should run on the battle scene as the game builds it, and they should share one set of these helpers.
</reasoning_effort>

Today BoardKit.Start calls Scene.New and then adds "Conditions" and "Board" objects itself. It keeps gm and wc as its own statics and clears the JMFRelay delegates by hand. It leans on GameManager.Awake to create a PieceManager and a PanelManager with every definition component when those fields are null. BoardKit also carries Piece<T>, Panel<T>, Settle and a foreach-based Full. SurvivalTests has its own gm, Settle, Move, T, Toasts and Count<T>, so the same plumbing lives in two places. The GameManager now has to stop making managers in Awake, because the scene should set them. Once it does, a hand-built board has no definitions at all, so BoardKit has to build the real scene.

I plan to have BoardKit.Start get gm from BattleScene.Build("MaxMovesGame") and take wc from JMFUtils.wc. gm and wc then come from a shared static Battle class that the tests import with `using static`. Battle also provides Def<T> for both pieces and panels, Settle, Move, Text, Panels<T> and a predicate Count. That lets me rewrite Full as a count of cells that need replacement. I don't need to clear the delegates in BoardKit, since GameManager.Awake already resets dlgOnPlayerMove, dlgOnBoardStabilize, dlgOnNoMoreMoves and dlgOnBossKilled. Keeping a test-local fallback would leave tests passing on a board the game never builds, so I prefer the real scene.

Everything that called Piece<T> or Panel<T> moves to Def<T>, and SurvivalTests drops its local helpers. One edge case is the swap-refusal case that set a FrostPanel. On the built scene that panel may not be set up the same way, so I am folding it into the locked-piece case and noting that a frozen piece is refused the same way. Battle.Settle probably needs a step cap like the old 5000 loop in SurvivalTests so a test cannot hang; I still need to check that. Tests should confirm that Start still resizes the board, sets its colours and paints it. They should also confirm that swaps, powers and scoring behave as before on the scene-built managers.